When loading a user's tags from the host fails, the client caches the empty result and never tries again. A later add or remove then saves that incomplete list back to the host, overwriting the user's real tags. A failed load should be retried on the next access, and edits should not overwrite the host's tags while they could not be loaded.

Right now GetTags builds a list, and if the host call throws it logs the exception through EH.StdLogException. It then assigns _tags anyway. Only a null _tags triggers a load, so a partial or empty list left by a failed load is treated as loaded for good. Worse, the add and remove paths change Tags and call host.SetUserTags with that list, which would replace whatever the host actually holds with a truncated set. I'll move the assignment to _tags inside the try, after the loop, so a failure leaves _tags null and the next access loads again. A loaded empty list is still cached.

For the write paths, I guard SetUserTags with _tags != null. The Tags access just before it has already attempted a load, so a null _tags means the load failed, and result becomes false without writing. The local Add or Remove only touches a throwaway list. A test should make the host throw on the first load and check two things: a later access calls the host again, and add or remove return false and never call SetUserTags in that state.